The transmission form in SYRORIX has three faults. First, the "give a transmission period" warning only checks the month-from, month-to and date-from fields, so a period entered only in the other fields is ignored. Second, when a numbering row exists but its "Numer" is empty, the first generated document number skips ahead instead of starting at 1. Third, when the package combo is disabled, the document list ignores the package the form was opened with. All three should behave consistently.

The empty-period check in the first handler repeats `tbMdo.Text.Length == 0` three times and `dtpDataWod.Text.Length == 0` twice. The period is meant to be given by any of `tbMod`, `tbMdo`, `tbRod`, `tbRdo`, `dtpDataWod` or `dtpDataWdo`. As written, `tbRod`, `tbRdo` and `dtpDataWdo` are never looked at. I am replacing the duplicates with those three fields so the warning fires only when all six are empty. The message and the focus on `tbMod` do not change.

In the numbering block, `num7` is read from `dataTable.Rows[0]["Numer"]`. When that value is `DBNull`, it falls back to 1. The next step is `num8 = num7 + 1`, and the UPDATE stores that as `Numer`, so a null counter produces document number 2. The other path, which reads from "NrN", also adds one, which tells me `num7` holds the last number used, not the next one. A fallback of 0 gives 1 as the first number. I am not touching the "NrN" branch.

The document-list loader sets `rhs1` from `cbPaczki.SelectedValue` only when the combo is enabled and has text. When the combo is disabled, probably because the form was opened for a fixed package, `rhs1` stays `Guid.Empty`. `rhs2` is then never taken from `cbDowody`, so the filter covers everything. I am adding a fallback to `this._UIDp` for the disabled case only. An enabled combo with empty text still means "no package". If `_UIDp` is itself empty, the behaviour is the same as today.

Tests should cover three things. The warning must not appear when only `tbRod`, `tbRdo` or `dtpDataWdo` is filled. A null `Numer` must produce a number ending in "-1". With the combo disabled, the list must be filtered by `_UIDp`.